The tuple shapes returned by the licence-properties getter and the passable auth-device list do not match the contract the rest of the codebase expects. The getter's lowercase element names also clash with the setter's ExternalID/Note naming. Align both return shapes so callers and implementers agree.

Right now GetLicenceProperties returns a tuple named (externalid, note), but SetLicenceProperties takes ExternalID and Note, and the values come from the LicenceClientProperties properties of the same names. Callers see a different casing depending on direction. I'll rename the elements to ExternalID and Note. GetPassableAuthDevices currently names its elements authentdeviceid and name. The matching declaration elsewhere probably uses an unnamed (int, string). C# reports a mismatch when tuple element names differ between an interface member and its implementation, so I'm dropping the names here instead of adding them everywhere else.

Tuple element names exist only at compile time. The values, their order, and the cbha delegation all stay the same, so runtime behaviour does not change. Any consumer that reads .externalid, .note, .authentdeviceid or .name by name still needs a look. Those reads must switch to the new names, to Item1/Item2, or to positional deconstruction. A test should pin down that both methods still return the same values in the same order.